The decrypt routine in our shared crypto class creates a key-derivation object and an AES decryptor and never releases them. Every call leaks those disposable resources until finalization. Both should be cleaned up deterministically once they are done, and decryption output must stay unchanged.

Right now the decrypt method builds an Rfc2898DeriveBytes from sharedSecret and salt, pulls aes128.KeySize / 8 bytes out of it for aes128.Key, and then never disposes it. Further down, a decryptor is created and used to read into msDecrypted in a loop, and that is never disposed either. Memory streams get using blocks, but these two objects don't. On a path that runs often, they hold native or pooled state until the GC gets to them. I'm calling Dispose on the key right after the key bytes are taken, because nothing uses it after that point. I'm disposing the decryptor after the read loop and before Decompress runs.

A using block would be the more idiomatic choice and would also cover the exception path. Explicit Dispose calls change the structure less. The trade-off is that if decryption throws, for example on bad padding, the decryptor does not get released early, so I should decide whether that matters before settling on this approach. Whether the decryptor is already disposed through the crypto stream that wraps it needs a look. Disposing it a second time should be harmless, though. A test should decrypt data produced by Encrypt and confirm the round trip still yields the original bytes after decompression.